When an allocator instance is closed and reopened on another file, lookups still use the coarse list built for the previous file. This gives wrong extent data for the new file. Each open file should get a coarse list that matches its own contents.

Right now Close() clears m_file, m_path and m_lastSPN and zeroes the start and end ATC in m_data. It leaves m_coarseList alone, and its summary comment says so on purpose. The lookup path calls CreateCoarseList(), and its comment says the list is built once per instance and reused. My reading is that CreateCoarseList() skips the build when a list already exists, but I still need to confirm that. If it does, a reopened instance keeps serving the old file's coarse list. The fix is to null m_coarseList in Close(), so the next lookup rebuilds it for the file that is now open.

I could instead rebuild the list on every open, but resetting it in Close() fits the way the other per-file state is already cleared there. m_firstData, m_lastData and m_lastAU stay as they are, and I'll update both comments to match. A test should open file A, run a lookup, close, open file B with a different layout, and check that the lookup reflects B.